Reading a register that falls exactly one past the end of a block either fails or returns a wrong value. The lookup treats the register at first register plus count as inside the block. Only registers that the block actually covers should match.

Each entry in FormMain.Blocks is a long[,] with three rows. Row 0 holds the address in a[0,0], the first register in a[0,1] and what looks like the register count in a[0,2]. Rows 1 and 2 hold the values, and the column is register minus a[0,1]. The range test is a[0,1] <= register <= a[0,1] + a[0,2], so it accepts count + 1 registers. At the top end the column equals a[0,2], one past the last valid value column. That probably throws IndexOutOfRangeException, or picks a stale or unrelated slot if the array has spare columns. It can also stop the loop from reaching a later block that really starts at that register.

The fix is to make the upper bound exclusive in both lookups: the one using this.channel and the one using kanal. Fixing only one would leave the two disagreeing. I am assuming a[0,2] is a count and not a last offset; how Blocks is filled still needs a look to confirm. A test should check that the last register, first plus count minus one, still reads. It should also check that first plus count no longer matches, or falls through to the next block.